Query strings built from request parameters come out wrong when a value contains characters like '&', '=' or '+'. Those characters reach the URL unescaped, which splits or corrupts the parameter. Values should round-trip intact, with spaces encoded as %20, so requests carrying such values reach the API correctly.

The helper collects parameters into nameValues. Booleans are lowercased and everything else goes through ToString. Today it takes the form-encoded string, runs HttpUtility.UrlDecode on it, and then passes the result through Uri.EscapeUriString. The decode step undoes the per-value escaping. EscapeUriString treats the input as a whole URI, so it leaves reserved characters such as '&', '=' and '+' alone. A value like "a&b=c" therefore injects extra parameters, and a literal '+' probably gets read as a space on the server.

The form encoding that nameValues already produces is correct except that it writes spaces as '+'. A literal '+' inside a value is already escaped as %2b, so any bare '+' left in the string must be a space. I can swap those for %20 and skip the decode and re-escape entirely. A test should cover values containing '&', '=', '+' and spaces, plus a boolean. Other callers that build query strings some other way probably need a look too.